The page code writer no longer builds: it still reads `LanguageSet`, `Writer` and `CodeWriter.CurrentWriter` as properties, but the rest of the project now calls them as methods. Both model-rendering paths need to compile again and produce exactly the same generated text as before.

Right now `ResolveTemplateEngine` returns `LanguageSet.tsz()`. `RenderModel` passes `LanguageSet.ttg()` into `BuildModelResult` and writes through `Writer.WriteString(result.CurrentWriter.ToString())`. `RenderTo` reads `result.CurrentWriter` the same way. Other code in the project already calls `Writer()`, `LanguageSet()` and `CurrentWriter` as methods, so these accesses probably no longer match their declarations. The fix is to add call parentheses at each use and change nothing else.

`ResolveTemplateEngine` is different. Callers in the page generation code use it as a property, with no call, so I keep it a virtual expression-bodied property. Only its body changes. I could add property shims for `Writer` and `LanguageSet` instead, but that would give the same members two shapes. It is cleaner to follow the call style the rest of the code already uses.

There is no logic change. The values passed and the import collection stay the same. A test should check that the project builds, and that `RenderModel` and `RenderTo` still emit the same text for a sample model.